When a heat map axis label border's Color (and probably its Type or Width) changes after the first render, the new value never reaches the chart under the axis border path, such as "xAxis.border.color". Runtime changes to the label border should update the rendered heat map like other axis settings do.

Today the label border component leaves jsProperty empty, and the comment says no property name is added for it. _jsNamespace also starts empty. The axis-style lookup depends on the parent exposing GetJSNamespace. The result is that updates to the border probably go out with no usable key, so a changed color never lands under "xAxis.border.color". The fix is to give the tag its own segment: _jsNamespace defaults to "border", and in OnInitializedAsync, once mainParent is set from baseParent, jsProperty gets the result of GetJSNamespace(). That way the path comes from the parent axis and is not hardcoded, so both x and y axes probably work.

The same component exists in a second file, and it needs the same edit. Both doc comments on jsProperty should be corrected. A test should render EjsHeatMap with a HeatMapXAxis that contains HeatMapCommonLabelBorder. It should change Color from red to blue, re-render, and check that the last ejsInterop.update call carries "blue" at "xAxis.border.color".